The geometry redraw handler keeps a local PathGeometryHelper variable that exists only to make a single FlattenGeometry call. This adds noise to a method that is meant to be short. Tidy it so the handler reads cleanly, with the drawn outline behaving exactly as it does now.

Right now the redraw method returns early when DrawGeometryCheckBox.IsChecked is false. The comment there says the indeterminate state still draws. Otherwise it creates a PathGeometryHelper into the local pgh, calls FlattenGeometry with the selected geometry and ToleranceSlider.Value, and assigns the result to GeometryDrawing.Data. Nothing else reads pgh, so the local is only clutter. I'll build the helper inline in the same expression that calls FlattenGeometry. That keeps the comment about recomputing on every tolerance change right above the line it describes.

I could keep one helper in a field and reuse it. But that changes lifetime and state semantics, and I haven't checked whether PathGeometryHelper holds any state between calls, so building a fresh one per call is the behavior-preserving choice. The early return, the checkbox condition and the arguments all stay as they are. A test should confirm that moving the slider while the box is checked still updates GeometryDrawing.Data, and that unchecking still leaves it untouched by this method.